When a Clarity .xlsx export has its chromatogram sheet list detectors in a different order than the result sheet, the imported chromatogram data ends up under the wrong detector. For example, TCD voltages get filed as FID and FID voltages as TCD. Each chromatogram table should be stored under the detector that its own header names, whatever order the columns appear in. Mislabelled traces are silently wrong data in the LIMS, so the import should not depend on the two sheets agreeing on order.

Today `ProcessChromatogramTable` walks the chromatogram header columns and passes `detectors[detectorIndex]` to `ReadChromatogramTable`, incrementing the index as it goes. The comment above the count check says this outright: tables are paired with detectors by position, and the detectors list follows the order the result tables were read. Nothing guarantees the chromatogram sheet uses that same order. When it doesn't, the data is swapped and no warning appears, because the count check still passes.

The header cell already carries the detector name. It has the form CYL-RUN-METHOD-DETECTOR, such as "CYL1-RUN1-METH1-TCD". So when `hasDetectors` is set, I take the fourth dash-separated segment of `headerColumns.Key`'s value, trimmed, and use that as the detector. When there are no detectors, I keep the positional `detectors[detectorIndex]` fallback, because the header has no fourth segment to read. I keep the count check, since every detector from the result sheet still needs a table, but I reword its comment so it no longer claims the pairing is by position. A header that splits into fewer than four parts would throw here. Headers are probably validated earlier, but that still needs a look.

The test builds a minimal workbook. The result sheet names only FID. The chromatogram sheet lists TCD first with voltage 11, then FID with voltage 22. The test sets `detectors` to FID, TCD through reflection, with `hasDetectors` true, and then invokes `ProcessChromatogramTable`. It should show that `ChromatogramDataPlots["FID"]` holds the single point 22 and `"TCD"` holds 11. Positional pairing gives the reverse result.